Several UI scripts compare master-data values against bare numbers. Examples are an equip category of 1 for weapons, 3/4/5 for head, body and accessory, character cn 1 for the hero, and quest type 101 for main quests. The intent is opaque, and a data renumbering would silently break these checks. The comparisons should name what they mean and behave exactly as they do today.

In PartyEditEquipItemStat, `type.category==1` decides two things. It decides whether the icon is swapped for a weapon sprite via GetWeaponSpriteName. It also decides whether the element display uses `equip.affe` or `equip.regi`. The same literal 1 appears in ArmorClassIconSet's filter and EquipMenuChoiceEquip's IsMainWeapon. That file also hardcodes 3, 4 and 5 for head, body and accessory. Elsewhere, cn 1 means the hero and quest type 101 means main quests. I want one named definition per meaning, and to replace every literal with it. That is better than sprinkling explanatory comments. I'll use an EEquipCategory enum with eWEAPON = 1, eHEAD = 3, eBODY = 4 and eACCESSORY = 5. `category` stays an int, so each comparison casts the enum. That way the master schema is untouched.

For the hero I'll reference Master.MasterChara.HERO_CN, and for quests QuestManager.EQuestType.eMain. Both of those still need checking, to confirm they exist with values 1 and 101. The values must match the old literals exactly, because the behavior has to stay identical. A test should confirm that a category-1 item still gets the weapon sprite and affe elements. It should also confirm that other categories still show regi resistances.